The audit-trail code in the LSS business library asks the database factory for accessors by names that no longer describe where the data lives. This file uses MS_SQL, and sibling LSS classes use LssApp, PELRORIO or App. Login, group and user audit rows can therefore be resolved against the wrong connection, or not at all. That breaks auditing and the server timestamps written into those rows. Every accessor lookup in these classes should resolve to the one shared database name the factory now expects. The file should also drop imports it no longer needs.

In this file, each audit method follows the same pattern. If the caller passes no accessor, the method sets IsOBJECTNull_LOCAL and asks PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.MS_SQL) for a local one. It then builds an INSERT statement in a StringBuilder. One value in that statement is a timestamp from PelroRioDateTime applied to GetServerDateTime(). That timestamp comes from a second, freshly created accessor, again keyed on DBN.MS_SQL, not from oDBAccess. The pattern appears in the fallback at the top and in seven separate insert builders further down.

The trouble is the key itself. MS_SQL names a database vendor, not a logical database. The sibling classes in the same library each use their own key: LssApp, PELRORIO and App. The factory configuration is settling on one common database name. Any key outside that is probably either missing from DBN or mapped to a connection the audit tables do not live in. Either way, audit rows and their timestamps come from the wrong place, or the lookup fails.

I could introduce a per-module key, or thread one accessor through so GetServerDateTime uses oDBAccess. The code already hints at both options. But the sibling classes are all moving to DBN.CommonDBName, so I am using that same key everywhere. Passing oDBAccess into the timestamp calls would change when and on which connection the timestamp is read, including inside a caller's transaction. That is a behaviour change I don't want to mix into a key rename. So the timestamp still comes from a separate accessor; only its key changes, and it now matches the accessor used for the insert. If a caller supplies its own accessor, the fallback is skipped as before. The timestamp accessor, however, is now resolved under CommonDBName, so the timestamp is read on the common database's connection.

The same rename is needed in the sibling classes, where the result enum members are also renamed. That work follows the same rule. In this file I am also dropping the imports for PelroRio.SVCLib.Service, PelroRio.DataContracts.Core, PelroRio.NDLib.Common and PelroRio.SVCLib.CommonFunction. Nothing here appears to use them, and they probably refer to namespaces that are being retired. Every call here is fully qualified or comes through SVCLib.Core.DB, DataContracts.LSS, INTMap and Microsoft.VisualBasic, which stay imported. I still need to build and confirm that no unqualified type in this file depended on one of the dropped namespaces. I also need a project-wide search for any remaining DBN.MS_SQL references.

On edge cases: the insert builders differ slightly. One wraps the timestamp in literal quotes instead of QS, and one adds ActionRemarks. I am leaving all of that as it is and only changing the key. A caller that passes a non-null accessor pointing at another database will now get inserts on its own connection but timestamps from the common database. Before, those timestamps came from whatever MS_SQL resolved to. So that case was already split across two accessors, and stays that way.

A test should call each audit method with a null accessor and confirm the row lands in the common database's audit table. It should also check that the date column holds that server's time. A second test should pass an explicit accessor and confirm it is used for the insert. Finally, a build check should confirm that no reference to MS_SQL or the removed namespaces remains in this file.